The TreeEdit sample's select-mode menu item toggles between MouseAction.MoveAllGraph and MouseAction.MoveAuto. Other samples use still different names for the same toggle. The library now names these modes Select and Edit. The sample should toggle between those two, with the check mark tracking selection mode, so it builds and behaves the same as the other samples.

Today MenuItemEditSelectMode_Click in TreeEdit does three things. If AddFlow1.MouseAction is MoveAllGraph, it sets MoveAuto. Otherwise it sets MoveAllGraph. It then sets the check mark from whether the resulting action equals MoveAllGraph. The other samples express the same intent with Selection/Default, SelectMode/Default, Selection/Browse, maSelect/maNone and ddSelect/ddMove. Those are all moving to MouseAction.Select and MouseAction.Edit, so this handler has to follow or it will stop matching the rest.

I keep the structure as it is. In particular, the check mark stays derived from the actual MouseAction after assignment rather than flipped, so it cannot drift from the real state. The comment gets updated to name Select and Edit. When the current action is neither of the two, the else branch still falls into Select, as before. A test should pin down three things: the first click from Edit yields Select with the item checked, a second click returns to Edit unchecked, and a non-Select starting state ends in Select. I should probably also grep for any remaining uses of the old enum names elsewhere in this file and its designer code.